The message marshalling code for sending is cluttered with casts on literal null arguments in its failure-reporting calls, such as casting null to HashMap or to java.lang.Class before passing it to Trace.ffst. The same noise shows up across neighbouring message and producer classes. It makes these calls harder to read and review without adding anything. Tidy these calls so they read naturally, while keeping exactly the same behaviour, the same probe identifiers and the same overload being called.

In the send marshalling code (its trace strings name WMQSendMarshal), the Trace.ffst calls in exportMQMDAndMessageBuffers, updateProviderMessageFromMQMD and importProviderMessage pass null for the insert map and the exception class, cast explicitly as (HashMap)null and (java.lang.Class)null. One call passes a real info map with a null class, and another passes a null map with ClassLiteral<JMSException>.Value. The casts do nothing at run time. They just spell out the parameter types, which the compiler already works out from the signature.

I want to drop the casts and leave a bare null in every one of those argument positions. The probe ids XM006001, XN007002, XN007001 and XN00L001, the method-name strings and the surrounding checks stay as they are. The one real risk is overload resolution. A cast on null can be what picks one overload of Trace.ffst over another. If there are several five-argument forms that would accept two nulls in the last positions, removing the cast could make the call ambiguous or switch it to a different overload. So I still need to look at the Trace.ffst overloads before I commit to this. If an ambiguity exists, I keep the cast only where it is needed. The same care applies to the parallel cleanup in the receive marshalling code, the NLSServices.createException calls and the MQMessageProducer base(null) constructor call.

There is no behaviour to change, so the main check is that the project still compiles cleanly and each call binds to the same overload as before. A test that forces each of these failure paths, such as a null MQMD or a null JMQI environment, should confirm that the same FFST probe fires with the same id.